The slingshot script stores the offset between the touch point and the character in a field called `threshold`. It is not a threshold at all, so the drag code is hard to read. The field's name should describe what it holds. The drag behaviour must stay exactly the same.

In `slingshot`, the field named `threshold` is set when the player first touches the character. It takes the touch point converted to world space, with z set to zero, and subtracts `character.transform.position`. During the drag, that value is subtracted from the current pointer position. The result is either clamped to `upperLimit` around `mid` or used directly as the character's position. So the field is a grab offset. The name `threshold` wrongly suggests it is a limit, and it sits right next to the real limit check against `upperLimit`. I'll rename it to `grabOffset`. I'm choosing a rename over restructuring the clamp logic because the aim is readability with no change in behaviour.

The field is private, so the rename only has to reach its uses in this class: the assignment on touch, the distance check, the clamped position, and the unclamped position. I'll leave the existing comment as it is. The same kind of cleanup is happening alongside in `gameOver`, `poles` and `spin`, where temporaries and flags get descriptive names. A manual check should confirm that dragging still keeps the grab point under the finger and still stops at `upperLimit`.